When a URL containing characters such as & or < is sent to the remote service, the XML payload built around it is malformed, so the remote side cannot parse it. The URL needs to arrive intact and the payload must stay well-formed XML.

Right now the method pulls searchid from the first row of the dataset and builds a small XML string by plain concatenation. It wraps username, searchid and url in the un, se and url elements, DES-encrypts that string with BU.DESencrypt.Encrypt_DES, and passes it to obj.xsy4 together with an encrypted parament. Since url goes in raw, a query string with & or a value containing < or > breaks the XML. The existing comment already states this. The remote result is never inspected, so the breakage only shows up on the far end.

I'll run url through System.Security.SecurityElement.Escape before concatenating. It is built into the framework, escapes &, <, >, quotes and apostrophes, and needs no rewrite to XmlWriter or XElement. A full rewrite would be cleaner but goes beyond this fix. I'm leaving parament alone because it is built from username and searchid, not url. username and searchid are still concatenated raw, and they probably deserve the same treatment later. Escape returns null for null input, so a null url still yields empty url tags, just as before. A test should check that a URL containing & and < produces a payload that parses as XML and gives back the original URL.